The UpdateParameters and UpdateMessages routines on our geoprocessing tools (AHDefineOverlandPreferentialNodeLink, AHStreamDefinition, AHMainFlowPath and the others) are probably never called through the IGPFunction2 interface. Parameter syncing and message handling in the tool dialog then don't behave as written. They should be hooked up as IGPFunction2's validation callbacks.

In AHDefineOverlandPreferentialNodeLink, UpdateParameters caches paramvalues into m_parameters and sets the required fields on HydroEdge and on both outputs. UpdateMessages looks at Messages.IsError and otherwise leaves existing errors alone. Both are plain Subs with no Implements clause. In VB.NET, a method whose name matches an interface member is not bound to that member unless it says so. So even if the class declares IGPFunction2, the framework's calls go to whatever else satisfies those members, and these bodies are probably dead code. It is probably also why other validation is wired up instead.

The fix is to add "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters" and "...UpdateMessages" to the existing signatures. Renaming or wrapping them would not help. The same omission exists in AHStreamDefinition, AHMainFlowPath, AHAccumulateAttributes, AHThiessenPolygon and the other tools, so they all get the same clause. I still need to check that each class declares IGPFunction2 and has no second method already implementing these members, because that would fail to compile. A test should open a tool and confirm that UpdateParameters runs and sets m_parameters on validation.